On the character selection screen, a player who has already joined can turn the carousel and press join again. The game records the new pick but keeps the old character spawned, so the picks and the spawned characters disagree. A joined player who picks another character should get that character in place of the old one. Backing out after turning the carousel should remove the character that was actually spawned.

Right now the join handler writes ChoseCharacter.selectedIndexes into PlayerDataLocal.charactersPick first. Only after that does it check playersInstance and return early if the player already has an instance. So a second pick updates charactersPick while the old prefab stays in PlayerManager.newPlayers and the old instance stays alive. The cancel path has a related problem. It removes from newPlayers by allCharacters[selectedIndexes[...]], which is the carousel's current index. Once the carousel has turned, that may not be the spawned prefab, and the wrong entry, or nothing, gets removed.

Making the second pick a no-op, by moving the early return above the assignment, would also bring the two back into line. But the wanted behaviour is a swap, so I take the old character off before recording the new pick. While charactersPick still holds the old index, I remove allCharacters[charactersPick[...]] from newPlayers, destroy the instance and decrement numberOfPlayers. The normal spawn path then runs and counts the player again. I still need to confirm that path sets playersInstance and increments numberOfPlayers, so the count stays balanced. The cancel path should likewise key off charactersPick rather than selectedIndexes. Tests should have pad 1 turn and re-pick, so that charactersPick becomes {1, 2, -1, -1} and the level spawns those characters. They should also have a player turn the carousel before backing out and check that newPlayers ends up empty.